The Facebook star-up share code carries a redundant cast: it converts the share link from GetFBShareLink() to string before adding it to the story dictionary. This clutters an already dense block and hides the real types. The share payload should read cleanly and behave exactly as it does now.

In the star-up share path, the code builds a dictionary from fbStoryInfo, the reward amount and type, the share link, the source, the graph path and the story ID. The link entry casts the result of SCGameVariablesConfigManager.Instance().GetFBShareLink() to string. Probably that method already returns string, which would make the cast a no-op. I still need to confirm the return type before I drop it. If it returns object, dropping the cast could change which Add overload binds, or stop the code compiling. The same kind of redundant cast is being cleaned up in sibling files, such as null arguments to PublishOpenGraphStory and the localized description string.

I keep the other casts in this block, such as the (int) casts on the enum reward type and share source. Those convert enums to int and are not redundant. Removing them could change what the dictionary stores. The only thing worth pinning down in a test is that the share dictionary still holds the same link string under kFBShareLink and that the rest of the payload is unchanged.